The sound manager's private helper that every Play… method calls is named as if it were a getter that returns an audio clip. In fact it finds the sound entry, loads the clip, and plays it when the load finishes. Someone has added a doc comment that warns about the mismatch, which shows that the name misleads readers. The helper should have a name that says it loads and plays, and the comment should go. Each public Play… method must behave exactly as it does now, so that no game sound changes.

Every public method from PlayButtonClickSound down to PlayHitWicket does the same thing: it calls the private helper GetAudioClipFromSound with one ESoundType value. The helper looks up the entry with FindNeedSound, starts loading the clip, and plays it once it arrives. It returns nothing. So the "Get" prefix and the mention of an AudioClip both point the wrong way. A reader skimming the Play… methods would think they fetch a clip and throw it away.

The summary comment above the helper ("Despite its name, this loads the clip and plays it once it arrives") shows the problem is known and is being worked around instead of fixed. A comment that apologises for a name is a sign to rename. I plan to call the helper LoadAndPlaySound. It names both steps in order and says nothing about a return type. Once the name matches the behaviour, the comment adds nothing and should be deleted instead of left to drift.

I considered two other options. One is to make the helper actually return the clip and have each caller play it. That would spread the async load and the play logic across some thirty callers and change behaviour, which is the opposite of what I want. The other is to inline the helper into each Play… method, which duplicates the lookup and loading logic. A plain rename of a private method is the smallest change that fixes the confusion. Because the method is private, the only call sites should be inside this class. Each of the Play… wrappers switches to the new name with the same argument. The body of the helper stays exactly as it is, starting with the FindNeedSound call.

I need to check that no other caller uses the old name, either in this class beyond the Play… methods or through reflection, SendMessage, or a string-based event hookup in Unity. A private method is unlikely to be wired up that way, but a quick search of the project for "GetAudioClipFromSound" costs nothing and rules it out. Nothing in the inspector should reference it either, because only public methods show up as UnityEvent targets. The public Play… names are what buttons and other scripts bind to, and they keep their names.

A few of the wrappers have trailing whitespace or tabs after the call. That whitespace is harmless, and I can keep it as it is so each line changes only in the method name. I don't expect any behaviour edge cases, because the argument passed for each sound type stays the same: ButtonClick, AppearWindow, GetsHardCurrency with its odd plural, and so on. The rename does not touch the ESoundType values or FindNeedSound's handling of a missing sound.

For tests, I don't want a new behavioural test, because nothing observable changes. If there is an existing play-mode or edit-mode test that triggers a sample of the Play… methods and checks that an AudioSource receives a clip, it should pass unchanged. That is the real guarantee here. Beyond that, a clean compile confirms that every caller was updated and no reference to the old name is left behind.